The timeline's undo/redo manager is called under a mix of inconsistent names. One file adds a command with one call, another uses a different call for the same thing, and some call sites use short names that say nothing. Commit goes by at least two names. This makes the editing code hard to read and easy to misuse, especially where several edits have to be grouped into one undo step. I want the timeline control's callers to use one clear, consistent vocabulary for starting, recording, committing and cancelling undoable work, with no change in what any edit does.

In this controller every undoable timeline edit goes through `_timeLineEditor.UndoRedoManager`. Track creation uses `AddCommand`, whether or not there is a group and whether or not there is a context track. So do track moves (`MoveTrackCommand` with the parent cast from `track.TrackModel.Parent`), the two interpolation cases (Butter and Linear) for `ChangeInterpolationCommand`, the add-key path that builds a `CreateKeyframeCommand`, the fallback `else` branch that records a finished key command, and fade resizing. The one transaction call here, inside a try block, is `PersistTransaction(transactions.Pop())`. Elsewhere the same manager is reached as `Add`, `IQ`, `iuy` and `QQ`, and the last three have unclear meaning. The sequence-side code calls `IQ` both to record a command and to commit a transaction, so one name does two different jobs.

The cause is not a bug in any single edit path. The manager's surface never settled on one set of names, and each caller picked whatever existed. I am moving every caller to four verbs. `StartTransaction` opens a group, `RecordCommand` pushes a single command, `CommitTransaction` closes a group, and `CancelTransaction` rolls a group back. In this file that means each `AddCommand` becomes `RecordCommand` and `PersistTransaction` becomes `CommitTransaction`. The arguments and the order of evaluation stay exactly as they are.

I could keep the old names as thin aliases so that callers migrate gradually. I am not doing that, because two names for one operation is the confusion I want to remove, and the overloaded `IQ` cannot be aliased cleanly anyway. Renaming at every call site at once keeps the vocabulary honest. The compiler will flag any caller I miss.

The edge cases are about preserving behavior, not adding it. The commit path pops the transaction before handing it over. The surrounding comment says a failure is logged and swallowed, and the popped transaction is not retried on the next commit. That stays as it is. I only change which method name receives the popped value. The add-key case still records directly and leaves `command` null, so the running-command path further down still never applies to it. The parent cast in the move-track path still throws for a non-layout parent, which is caught and logged, and no command is recorded. The fade resize still multiplies the region length by `ParentTimelineTimeUnitGranularity`.

Other code has to move too. The editor itself records `CreateItemCommand`. The sequence-handling code opens, commits and rolls back manipulation transactions and groups item removals with a track removal. The layer-stretching code issues `MoveItemCommand`. All of these need the new names. The editor's reset path also touches the manager and should be brought into the same vocabulary. I want to check what that call does there, since it is not a plain add. The manager's own declarations have to expose the four verbs. I also need to look at every other caller of the old names across the project.

A test should confirm that behavior is unchanged. Each recorded command should appear as exactly one undo step and undo cleanly. The commands recorded between a start and a commit should undo as a single step. Cancelling should discard the group. A commit that throws should leave the transaction popped and not retried. Recording track creation with and without a group, and with and without a context track, should still place the track where it did before.